A card that must be planted on grass can currently be placed on an empty non-grass tile, because the grass requirement is only enforced when the tile already has a unit on it. The rule should hold for every tile, occupied or empty. Otherwise restricted plants land on invalid terrain, and the player can be charged sun for a placement that should have been refused.

In the tile's placement check, the test of UI_Card.种植在任意格子上 and UI_Card.种植在草地上 against this.类型 sits inside the loop over UnitGroup. When that group is empty, the loop body never runs, so a grass-only card passes on any tile type, including non-草地 ones. The terrain rule depends on the tile alone, not on its occupants. So I am moving the check ahead of the loop, where it returns false before any occupant logic runs. I am not adding an empty-group special case, because that would keep the check running once per occupant for no reason. The later per-occupant rules, such as 种植在空格子上, stay inside the loop.

A test should set a tile to a non-grass type and leave it empty. It should then click a grass-only card and that tile and advance a frame. It should confirm that no unit appears in the row's unit set and that the sun value is unchanged.